Trade reconciliation is not reachable today. There are no reconciliation endpoints for reconciling a settled trade or for listing holdings, mismatches and the daily report. The host does not build the engine or its dependencies. Operators need to post a settled trade and get an updated holding back. Short fills should show up as quantity mismatches, and each reconciled trade should emit a TradeReconciled event.

The module's service registration wires approval, trade execution, shadow run and sell decisions, but nothing from the PortfolioReconciliation namespace. ReconciliationEngine, MismatchDetector, CostBasisCalculator, the repository and ReconcileTradeHandler therefore cannot be resolved. I register them all as scoped. ReconciliationSql uses an IDbConnection with an explicit transaction, so it needs a connection as well. I add a scoped IDbConnection opened from the NpgsqlDataSource. That way one handler's transaction and the repositories it calls share a single open connection per request. A singleton connection would be shared across requests, and a transient one would put the repository on a different connection from the handler's transaction. The host's module-namespace list also needs PortfolioReconciliation so the endpoints are discovered.

The path has two faults. First, the holdings upsert passes the Holding object straight to Dapper. It only binds if Holding has members named security_id and so on, so I bind an explicit snake_case anonymous object. The bare revision in the update clause is qualified with the table name. Second, the engine compares the post-trade basis against costBasisBefore. A normal buy would then count as a cost mismatch, so it should compare against the expected ledger basis. Tests should check that two buys at 10 and 20 give a quantity of 200, an average of 15, no mismatch and two outbox events. A 90-of-100 fill should be logged as QuantityVariance(High) and counted in the daily report.